The class that represents the root of one electrical system type in the electrical tree is named ElectricalSystemTypeItem. The rest of the electrical model uses the SytaDorElectricalSystemType prefix, so this name does not match. It reads like a generic concept rather than the wrapper around that specific enum. Rename the class so it lines up with the type it wraps. ElectricalData's lookup and cache should keep working as before.

ElectricalData keeps a dictionary from SytaDorElectricalSystemType to ElectricalSystemTypeItem. GetElectricalSystemTypeItem returns the cached item for a type. On a miss it creates the item, stores it in the dictionary and adds item.Node to ElectricalSystemTypes. The item class takes the enum in its constructor, passes its int value and name to the Element base, and exposes SytaDorElectricalSystemType. Its name is the only thing out of step with what it wraps. That is why I am renaming the class and moving its file to match, rather than keeping a type alias or adding a differently named subclass. Either of those would leave two names for one concept.

Inside ElectricalData, the dictionary's value type, the return type of GetElectricalSystemTypeItem and the constructor call all change to the new name. I am keeping the method name GetElectricalSystemTypeItem, so callers that only use it through var need no edits. Anything that names the old type explicitly still needs a look and has to be updated: declarations, casts, pattern matches, XAML DataTemplate DataType entries and serialization hints. The caching behaviour is untouched. A test should check that calling GetElectricalSystemTypeItem twice with the same type returns the same instance, and that ElectricalSystemTypes gains only one node for it. A clean build of the whole solution is the main check.